In the GlavnaBiranje character-selection screen, the method that reacts to the character scroll bar keeps the bar's current position in a local named `myVal`. That name says nothing about what the number is, so anyone reading the page-detection thresholds has to trace back to see it is the scrollbar value. Give the local a descriptive name so the page-switching conditions read clearly. Selection behaviour and sounds must stay exactly as they are.

The method finds the Scrollbar under "Characters/Holder/ScrollRect/Scrollbar" and reads its `value` into `myVal`. When `startingSlider` is false, it compares that float against fixed bands to decide which character page is showing. The bands are from 0f inclusive to below 0.15, between 0.3 and 0.35, between 0.6 and 0.7, and above 0.8 up to 1f inclusive. Each band also checks its matching `canEnterPage1` to `canEnterPage4` flag. A matching branch stops the neighbouring `soundHome` introduce sounds and clears its own flag. The logic is fine; only the name `myVal` is unclear.

I am renaming the local to `scrollValue` because it says what the number is without adding anything else. I considered pulling the thresholds into named constants or folding the branches into a loop over pages. Both would touch behaviour-bearing comparisons, where an off-by-one in `>=` versus `>` or `<=` versus `<` could change which page fires. Keeping this to a pure rename leaves every comparison, bound and flag check character-for-character the same apart from the identifier.

The local only lives inside this method, so nothing else in the file or project needs updating. I still want to check that no other local or field called `scrollValue` is already in scope there, so the new name doesn't shadow or collide with it. No test should see any difference. A quick manual scroll through all four pages should show the same sounds firing as before.